The SqlCommon repository sources, including the ServerCommonRepository partial class, carry many using directives that nothing in the file references anymore. They add clutter and compiler/IDE "unnecessary using" noise. They also pull in namespaces from assemblies such as workflow, groups, accounts and settings that these files don't actually need. Clean these files so each imports only what it uses, with no behavior change.

In this partial of ServerCommonRepository, several imports look dead. They are Agility.Common.Constants, Agility.Common.Resources, DalsaTix.Common.SecuredResource, DalsaTix.Common.Settings, DalsaTix.Core.Model.Accounts, DalsaTix.Core.Model.Groups and DalsaTix.Integration.Model.Workflow. They probably accumulated as code moved between partials or was deleted over time. The same pattern shows up across the sibling repository and SqlGenerators files. So I'm doing one sweep over the project rather than fixing a single file. The alternative would be suppressing the warning or leaving a global using file, which just hides the noise. Removing the directives outright is cheaper and keeps each file honest about its dependencies.

The catch with partial classes is that each file's usings are scoped to that file only. A type used elsewhere in the same class doesn't justify keeping an import here. Conversely, I must not drop one this file really needs. Extension methods are the subtle case, since nothing names the namespace directly; Linq and the Xml helpers stay for that reason. The real check is a clean build of the whole solution with no new errors. I also need to confirm the project-reference graph still resolves, because some assembly references may now be unused. I'll leave those references in place for now. There's no runtime behavior to test; existing tests should pass unchanged.